The pick-list enums carry many alias members (Name, Display, Alpha, Text and others on PickListSortOrder) that resolve to the same values. Callers mix them, so reading a definition's real behaviour is confusing. Standardise on one name per value and drop the aliases, with no change in behaviour.

This strategy builds its facilities pick list with PickListItemDisplayStyle.Name for both group and item styles and PickListSortOrder.Display for the sort. In the enum, Display is just an alias of Description, as are Name, ByDisplayName, Text, Alpha and Alphabetical. Key and Token alias Value, and Native and PickListOrder alias Defined. Strategies use Name, Display, ByDisplayName and Text interchangeably. I am deleting the aliases and leaving only Value, Description, Defined, Icon and FirstClickGrowingFirst, so every caller has to move to the canonical member. Here that means Description for the sort and ShowDescription for both display styles. The other flags and the items stay as they are.

Because the sort aliases share their numeric value with Description, sorting should not change. The display-style aliases probably resolve to ShowDescription as well, but I still need to check that enum before I trust it. Every strategy and metadata class that uses Name, Label, ByDisplayName, Alpha, Text, KeyAndDescription or CodeAndText has to be updated, or it will stop compiling. A test should check that this definition still reports description display and description sort order.